The computation of combat-sheet references needs a variant that some part of the draw can ask for. The main-bracket and repechage sheet generation must keep producing exactly the references they produce today, so existing tournament sheets and their links stay consistent.

Right now both generation loops build each sheet's reference with OutilsTirageCalcul.CalculeRef(niveau, numero). One loop handles the first-round sheets, whose sources are "0" with typeSource true. The other handles the repechage range, where each bout gets a ".b" sheet and a "2.ref" sheet one level lower. CalculeRef is getting a boolean switch that selects the alternative reference form. These two callers must pass false so their output stays the same.

I could give the parameter a default value, but an explicit argument makes every caller state which form it wants. It also keeps a new call from quietly getting the wrong references. I still need to check that false really maps to the old computation, and to look at any other callers of CalculeRef in the project. A test should fix the references these loops produce for a few niveau and numero values, covering both first-round and repechage sheets, and show they are unchanged.